The card-information reader names its directory handles t16 and t127, but those names say nothing about the file IDs they open. In one method t16 even holds 0x7F20, and in the others it holds 0x3F00. Anyone checking these routines against the SIM file map has to trace every constructor call to learn which DF is being opened. The local handle names should match the IDs they wrap so the code reads the way the specification does. The stray doubled buffer allocation in the service-centre address parsing should also go. Behaviour must not change.

Each method in this class builds GsmDFInfo and GsmEFInfo objects for the SIM files it needs, opens them in turn while the error code e stays zero, and then reads a property such as FileCharacteristics or CHV1Status, or reads record data. The EF handles are already named after their IDs: t6F42, t2FE2, t6F46. The DF handles are not. They are called t16 and t127, which is unclear. t16 holds 0x3F00 in three methods and 0x7F20 in a fourth, and t127 always holds 0x7F10. So the same name means different directories in different methods, and nothing in it ties back to the hex ID. That makes these routines hard to check against the file map.

The fix is to rename each DF local to the t-plus-hex-ID pattern the EF locals already use. That gives t3F00 for the master file, t7F10 for 0x7F10, and t7F20 for 0x7F20. I considered a semantic name such as mfInfo or telecomDf, but that would break with the existing EF naming in this file. The hex form also makes a wrong ID stand out at the constructor. Because these are method-local variables, the rename cannot reach any other file. In every method I have to update all the uses, not just the declaration: the GsmDFOpen calls and the FileCharacteristics and CHV1Status reads on the 0x7F10 handle.

While in the SMS service-centre parsing, I noticed the code assigns s = new byte[len] twice in a row. The first array is thrown away straight away. I'll remove one of the two lines; the allocation that feeds Array.Copy stays. Nothing else in that block changes: len is still rdata[rdata.Length - 15] minus 1, copying still starts at rdata.Length - 15 + 2, and the result still goes to bCDEncoding.GetDecode. The existing comment about the length byte counting the type byte stays accurate.

Before I finish, I need to confirm that each renamed handle appears only inside its own method. No method may declare both an old and a new name, or I'd get a compile error or a leftover reference. I'll do that by reading each method top to bottom. Searching for t16 and t127 after the edit is also a quick way to make sure I missed nothing. I should also look at whether other methods further down the file use the same t16/t127 pattern. If they do, I'll rename them the same way so the file stays consistent.

Behaviour is unchanged by design. The constructors get the same IDs, the open order is the same (3F00 before 7F10 where both are used), and the error gating on e is the same. The PIN-retry path still starts t at 3 and masks CHV1Status with 0x0F. The characteristic check still tests bit 0x80. None of those conditions or constants change.

For tests, the aim is to pin down that nothing moved. A card or simulated card should give the same results as before. That means the same result from the 0x80 characteristic check, the same CHV1 retry count, the same decoded service-centre address, and the same values from the 2FE2 and 6F46 reads. A useful edge case for the address parser is a record whose length byte gives a small len. That checks the single allocation still sizes the buffer correctly for Array.Copy.